In the location editor, tapping a background-only tappable makes the postcard panel slide. These tappables should never trigger the postcard animation. Today they all get the postcard action when the editor adds its tappables, so a tap in the background moves the postcard panel unexpectedly. The wanted outcome is that background-only tappables leave the postcard panel where it is when tapped.

When the editor controller wires up tappables, it calls RegisterOnTapAction(PlayPostcardAnim) on every tappable in its loop. The existing comment already says that tappables made by CreateTappable with isBackgroundOnly false have this action, and that a second registration may occur if RegisterOnTapAction does not skip duplicates. So the non-background ones would probably keep their postcard behaviour without this loop. The background-only ones, though, pick up PlayPostcardAnim from this loop alone, and that causes the slide. The smallest fix is to guard the registration with !tappable.isBackgroundOnly and update the comment to say that background-only tappables are not given the action here. I could skip the registration entirely, given the comment about CreateTappable. But I am not sure every tappable reaching this loop came through that path, so keeping the call for non-background ones is the safer narrow change. The duplicate question stays as it is.

The test should drive LocationEditorController directly. It starts a story, builds an editor with its scenario panels, and puts a copied tappable into a fresh Location's BackgroundTappables. It sets the postcard panel's anchorMin to a known value, then calls AddTappables. After that it finds the spawned TappableScript, enables tapping, and taps it. After a short wait, the anchorMin must be unchanged.